In the ticket text templates, the passenger shown for a GDS ticket is looked up by the passenger's ParentIndex instead of its PaxIndex, unlike the other fields. Tickets can end up with the wrong passenger's name, or with none at all. The ticket's PaxTatoo should resolve to the passenger it actually belongs to.

When a second data argument is a GdsTicket, this template loads the booking's passengers through GetPassengersAsync. It takes the first one whose ParentIndex equals tkt.PaxTatoo under PaxTattoosComparer.Default. The other template fields key passengers on PaxIndex. ParentIndex is probably the parent or linked passenger's tattoo, so the match is wrong, or misses entirely, whenever a passenger's ParentIndex differs from its own index. I'll compare x.PaxIndex with tkt.PaxTatoo and keep the same comparer and FirstOrDefault. That changes only the key, so the null-book path and the CSV branch that follows stay as they are.

The sibling template has the same lookup and a comment claiming ParentIndex is intentional. Both need the same fix, and that comment must be rewritten so it doesn't argue for the old key. A test should build a booking where one passenger's ParentIndex equals another passenger's PaxIndex. It should then check that a ticket with that PaxTatoo yields the passenger whose own PaxIndex matches, in both CSV and List output.